In ItemActionEntryRecipes, the code that pulls the item stack out of the item controller casts it through object first, then to XUiC_ItemStack or XUiC_CreativeStack. These extra casts are clutter that makes the code harder to read. They should be plain casts, and the behavior must stay the same.

Right now the item stack starts as a clone of ItemStack.Empty. It tests base.ItemController with "is XUiC_ItemStack" or "is XUiC_CreativeStack" and then reads ItemStack from it. Each read goes through an (object) cast before the real cast. Upcasting to object and then downcasting does nothing here that a direct cast would not do. Each read already sits inside a type check, so the cast can only succeed. The detour through object is just noise. I am dropping only the intermediate cast, which keeps the same branch order and the same fallback to the empty stack. I am not rewriting this as pattern matching with "is T x". That would be tidier, but it reaches beyond this cleanup.

One thing still needs a look. A direct cast only compiles if C# allows a conversion from the declared type of ItemController to each target type. That is probably true if both classes derive from it, and I will confirm it with a build. Nothing at runtime changes. An existing recipe-search check for both controller kinds is enough to confirm behavior stays the same.